The error-reporting code that sends plugin exceptions to GlitchTip is hard to read and review. Its locals have meaningless names such as text, text2, text3, value, ex2, item and dictionary, so it is not obvious which string is the DSN, the public key or the project id. There are also a few needlessly verbose constructs. I want the code to read clearly, with names that say what each value is and idiomatic C#. Behaviour must stay exactly the same: the same DSN handling, the same event JSON, the same throttling and the same host tags.

Right now the reporter's setup method trims the configured Dsn or falls back to DefaultDsn. It parses the result as a Uri and pulls the public key from the user info and the project id from the last path segment. From those it builds storeUri and authHeader. All of this goes through locals called text, text2 and text3. A reader has to trace each one back to its Split call to learn that text2 is the sentry_key and text3 is the project. The same problem runs through the rest of the class. The throttling check's out variable is just value. BuildEvent's root dictionary is also called value. The exception-chain loop walks ex2. BuildFrames iterates item and fills dictionary. CollectHostTags also fills a dictionary. I can't tell why the names ended up this way, but they hide intent, and nothing depends on them.

The fix is purely a rename plus small idiom cleanups. The DSN pieces become dsn, publicKey and projectId, and the throttle timestamp becomes lastSent. The event becomes sentryEvent, the loop variable current, and the frame pieces frame, module and frameData. The tag map becomes tags. I'm deliberately not restructuring anything, such as extracting a DSN-parsing helper or a typed event model. That would make it harder to confirm that behaviour is unchanged, and the comments already explain the subtle parts, like the strict interval comparison, the five-exception cap with Reverse, and filename/lineno appearing only with symbols.

There are a few syntactic simplifications. SecurityProtocolType loses its System.Net prefix. ServicePointManager is already used unqualified, so the namespace is probably imported, but I'll confirm it compiles. In the send path, the response is currently assigned to a variable and then wrapped in a separate using. I'll declare it directly in the using with ConfigureAwait(false) instead of the named-argument form. If SendAsync throws, there was never a response to dispose either way, so disposal semantics are identical. The Where/ToDictionary chain in CollectHostTags drops its explicit KeyValuePair lambda parameter types, and inference handles those.

The edge cases to watch are scoping collisions. The frame module string was text inside BuildFrames, and a separate text in the init method, so those never clashed. Renaming to module must not shadow anything. Naming the loop variable current avoids reusing ex, which is BuildEvent's parameter. The JSON key strings, "event_id", "exception", "values", "stacktrace", "frames", "in_app", "filename", "lineno" and "extra", must stay byte-for-byte identical, because GlitchTip parses them. The log messages must not change either.

The settings loader in another file has the same kind of leftover, a catch variable named ex2. I'll rename it to ex, after checking that no outer ex is in scope there. Its logic doesn't change: FileNotFoundException is logged as info, anything else as an error, and then both fall back to defaults.

For tests, I'd pin the observable outputs rather than the names. Given a DSN, the store URI should be scheme://authority/api/{project}/store/ and the auth header should carry the key taken before the colon. A DSN missing a key or project should disable reporting. Events with nested exceptions should list them innermost first and cap at five, and should keep the full ToString under extra. A second report of the same fingerprint inside SameErrorInterval should be rejected. Host tags should omit null or empty restaurant and terminal names. If these hold before and after, the rename is safe.